Three battle-unit bugs need fixing. A unit whose AI is "kamikadze" crashes during setup, because the AI initialisation runs even though that unit has no AI module. A unit that gets released while its turn-start buffs are processed still goes on with its turn. Critical dread shows and logs the multiplied number, but sanity only drops by the uncritted amount. The game should not crash, released units should stop acting, and crit dread should do the damage it displays.

Unit setup leaves aiModule null for "kamikadze" on purpose. The old comment even says Init depends on that, yet the call aiModule.Init(this) has no guard, so it throws a null reference. I'll guard the call with a null check rather than give kamikadze a dummy AI, since other code may rely on the null meaning "no AI". I'll reword the comment to say Init is skipped. In the turn start, TurnBuffs() returning true is the only early exit. A buff tick can release the unit (probably through death or removal), and the turn then goes on to escape rolls, prepared follow-ups and the AI run on a released unit. Adding `|| released` to that check keeps the same return-false path.

For dread, the current code subtracts iDread from sanity and only afterwards, inside the popup branch, multiplies it by _affect.critPowerDread. So the crit popup overstates the damage taken. I'll move the multiplication before the subtraction, and the popup keeps its inner `iDread > 0` check. bAfterSanityHardCheck is computed before the subtraction, so it doesn't change. The caster-credit block and the log now see the critted value, which is the point. Tests should check that a kamikadze unit initialises without throwing, that a unit released by a buff returns false from its turn start, and that a crit dread hit lowers sanity by exactly the popup number.